The single panel fatigue tool's code still sits under the GALDALOR.Obrezo.Hull namespaces, while the product now goes by Nauticus. Move this view model, a cruciform flange hot spot screen with the Kp choice table, to the GALDALOR.Nauticus.Hull namespaces so its naming matches the product.

This file declares its class in GALDALOR.Obrezo.Hull.SinglePanelFatigueTool.ViewModel. It imports the model and the ModelHelpers from the matching Obrezo namespaces. The rename is going through the whole tool: the other hot spot view models, the load case and load condition view models, CommandsViewModel and the View controls all move from Obrezo to Nauticus together. So this file has to change its namespace and both using directives to GALDALOR.Nauticus.Hull at the same time. If only the references changed, or only the declaration, the build breaks. Nothing else changes. The class body, the Kp table behaviour and the System.Collections.Generic import stay as they are.

A few places still need a look: fully qualified names like the About window in CommandsViewModel, using directives written with global::, and XAML clr-namespace mappings. The real check is that the solution compiles and that the screens still bind and open.